Several tests, JoinsTests among them, open building screens by calling UIManager.Instance.OpenUnique with a panel enum and room ID. A player never reaches a screen that way. Those tests can pass even when the real route to the screen (clicking the building in the school) is broken. The tests should reach each building's panel the way a player does, so that the route itself is exercised.

In JoinsTests, the wine workshop test and the penalty room test each open their panel with UIManager.Instance.OpenUnique(PanelEnum.WineWorkshop / PenaltyRoom, room.ID) and cast the result. That skips whatever the game does when a building is entered. If the building's click handler, its panel mapping or the data it passes is wrong, these tests never find out. The same pattern shows up in the craft, room, smithy, farm, kitchen and tailor tests, so I am changing them together. Option-screen openings get the same treatment and go through PanelMain's OptionBtn.

I will use BuildingTests.OpenBuilding(room.ID) to go in like a player, then fetch the open panel with BootedGame.Panel<PanelWineWorkshop>() or BootedGame.Panel<PanelPenaltyRoom>(). A second OpenUnique wrapper would only hide the same shortcut. Screens reached from inside another one, such as smithy repair, are opened by clicking the parent panel's button, and the parent has to be closed afterwards. The tests should show that opening the room through the building gives the expected panel type (a null panel would fail at the next click), and that every later assertion about the vats and penalty dispatch still holds.